In both the single-player and network levels built in code, the patrolling enemy's wall and ground-ahead sensors sit on the wrong side of its body. The enemy therefore checks behind itself and mishandles walls and ledges while patrolling. The sensors should sit in front of the enemy so it turns at walls and edges as intended.

Both scene builders create an "Enemy" object at (8, 0.5) with a 1×1 box. They give EnemyPatrol2D, or NetworkEnemyPatrol2D in the network level, two child transforms. "WallCheck" is at local (-0.6, 0) and "GroundAheadCheck" is at (-0.6, -0.6). Both are on the negative-x side. The patrol probably starts moving toward positive x and reads these children as the points ahead of it. If so, it probes behind itself. It never detects the wall it is walking into, and it never notices that the ground ahead has run out. It could also turn early because of something behind it.

The fix I prefer is to mirror both offsets to +0.6 in the scene setup and leave the patrol scripts alone. Rewriting how the scripts read direction would also touch the networked variant and its state. Both builders need the same edit, or the two modes will behave differently. I still need to check how the patrol script handles turning, whether by flipping scale or by mirroring the sensor positions, so the sensors follow the new facing. A test should place the enemy near a wall or ledge on its right and assert that it reverses direction there and does not walk through or fall off.